The login window's code is harder to read than it needs to be. The proxy credential check compares the stored credential type against the bare number 3, so a reader cannot tell what that value means without looking elsewhere. The two places that switch between Japanese and English name their culture variable `myCI` and wrap plain string literals in `Convert.ToString`, which adds noise and suggests a conversion is needed. I want this tidied so the intent is obvious, with no change in behaviour: the same credential types trigger proxy credentials, and the same cultures and calendar get applied.

Right now the proxy setup applies stored credentials when `Settings.Default.ProxyCredentialType` is 0 or 3 and both `UserNameForProxy` and `PasswordForProxy` are non-empty. In that case it passes the decrypted password to `ProxyAuthentication.SetProxyCredentials`. The 3 is a magic number. `ProxyAuthentication` already exposes a `CredentialType` enum, so I'll compare against `(int)ProxyAuthentication.CredentialType.UsernamePassword`. That only preserves behaviour if `UsernamePassword` really has the value 3, and I need to confirm that in the enum before relying on it. The comment above the check still says "credential types 0 and 3", which stays accurate only if that holds. I'm leaving the 0 as a literal for now. It's unclear which enum member, if any, corresponds to it, and guessing a name would be worse than the number.

The culture code appears twice: in the login path inside a try/catch and in `comboBoxLanguage_SelectionChanged`. Both build a `CultureInfo` from `Convert.ToString("ja-JP")` or `Convert.ToString("en-US")`, depending on whether the selected item's text equals "Japanese". `Convert.ToString` on a string literal just returns the same string, so passing the literals directly changes nothing. I'll rename `myCI` to `culture` in both places. The login path keeps setting a `GregorianCalendar` on the Japanese culture's `DateTimeFormat`, and both paths keep assigning the result to `CurrentCulture` and `CurrentUICulture`.

I considered pulling the duplicated culture selection into a shared helper. The two copies differ, though: only the login path sets the Gregorian calendar, and only the login path swallows exceptions. Merging them would force a decision about whether the selection handler should also get the calendar. That is a behaviour question, not a cleanup, so I'm keeping the two copies separate and only renaming within each.

Nothing else in the project should need to change, because the renamed variables are local and the enum already exists. A test can't see local names, but it can pin down the credential behaviour. With type 0 or the username/password type and both fields set, `SetProxyCredentials` is called. With either field empty, or with another type, it is not. For the language switch, selecting "Japanese" should give a ja-JP thread culture, and in the login path its calendar should be Gregorian. Selecting anything else should give en-US.